Blending skinned transforms with DualQuaternion gives wrong results. Multiplying by a weight changes the caller's own instance, and the weight never reaches the rotation. Adding two transforms keeps the rotation unit length but doubles the translation. Weighted sums such as a·1 + b·0 should return a, should leave b untouched, and should keep its translation. A weighted transform should still render as the same matrix.

Today operator *(DualQuaternion, float) writes the scaled values back into its left operand and returns that same instance, so b * 0f changes b itself. It also scales Real through its setter, which renormalizes, so the weight is lost on the rotation and lands only on Dual. Operator + passes lhs.Real + rhs.Real through the normalizing setter but leaves Dual as a raw sum. Adding a transform to a copy of itself therefore doubles the translation. Normalized and Normalize compare the squared length and test only len − 1 < 1e-6, so they return early for any length below 1.

I don't want to drop normalization from the Real setter, because other code probably relies on it. Instead, the scalar product builds a new instance and writes _real directly, so the weight stays on the rotation. Operator + divides the dual sum by the same length the setter divides the rotation by. Normalize has to take the square root and compare the absolute difference, so a scaled Real like 0.5 is rescaled. Whether ToMatrix normalizes before use still needs a look. The test should cover three things. Doubling a keeps translation (2,0,0). For a·1 + b·0, the result matches a's rotation and translation and b keeps (0,4,0). The matrix from b·0.5 has the same first and last rows as b's.